Calling SetDocument on DocumentHolder does not reliably bring the given FlowDocument's content into the held document. It can fail or load the wrong data. The content should be copied through cleanly and appended after what the document already holds, so callers can build up documents.

At present SetDocument builds a TextRange over the whole source FlowDocument and opens a MemoryStream. It then writes to that stream twice. First XamlWriter.Save writes the range object, and then sourceRange.Save writes it in DataFormats.XamlPackage. The existing comment already says the position is not reset before Load. So the stream holds a XAML serialization of the TextRange followed by the package bytes, and it is left positioned at the end. The later load into targetRange probably reads from the current position, which means it gets nothing or mixed data instead of a valid XamlPackage.

The fix is to drop the XamlWriter.Save call so the stream holds only the XamlPackage, and to set stream.Position to 0 before loading. The format passed to Load probably needs a check to make sure it matches. Once XamlWriter is gone, the System.Windows.Markup using is no longer needed. The target range stays at document.ContentEnd, so content is still appended. A test should call SetDocument with a document containing text and check that the text appears after any existing content. It should also check that a second call appends again and does not throw.